In the boots shop, the second stats panel is meant to show the special boots' Curve and Power, but it shows the normal boots' values instead. Players comparing the special boots with the normal ones see the same numbers on both panels. Each panel should show the stats of its own pair of boots.

Today the refresh method writes Ball_Accuracy_Text[1] and Ball_Power_Text[1] from AvaibleBoots_NORMAL[Boots_Int[CurrenINT]]. That is the same source used for slot 0, so the special panel just mirrors the normal one. Those writes also run outside the block that deals with the special boots, the one that fills Special_Ball_Text[CurrenINT] with extras such as ", EXTRA TIME". The bug is most likely a copy-paste slip where the array name was never changed.

My fix is to move the slot-1 writes inside that special-boots block and read CurveInt and Speed from AvaibleBoots_SPECIAL[Boots_Int[CurrenINT]].GetComponent<SuperBall>(). Changing only the array name while leaving the lines outside the block would also work. But it would index the special array even when the special branch does not apply, and the block's condition probably guards exactly that case. Slot 0 keeps reading from the normal array.

A test should select boots whose normal and special SuperBall values differ. It should then check that text [1] shows the special CurveInt and Speed, and that text [0] shows the normal ones.